Several test classes each carry their own private copy of the same small database helper. It opens a connection with the preference connection string, binds positional @p0, @p1… parameters, and returns either a single value or a table. The copies have drifted. They use different names (Sql, Query, Table, Exec, Rows) and slightly different mechanics, so the same job reads differently from file to file and every new test class is tempted to paste yet another copy. I want every test class to use one shared helper, called the same way everywhere, while every existing test keeps checking exactly what it checks today.

In the updater tests, Sql runs a command through clsSqlDbIf and returns ExecuteScalar's value. Query loads a DataReader into a new DataTable. Both bind the ParamArray as @p0, @p1 and so on. The import tests have their own Sql and call a Table helper. The report tests define Exec using a SqlDataAdapter. The Smile tests define Rows, which fills a DataTable through an adapter, and Sql, which returns the first cell of that table or Nothing. I'll delete all these private copies and have every class call one shared Rows and Sql pair, modelled on the Smile tests' version. It already serves both queries and plain INSERT/DELETE statements, since the report tests run their setup and cleanup through an adapter fill. With that, the import of Smile in the report tests should no longer be needed, though I'll check that nothing else in that file relies on it.

Switching the updater tests from ExecuteScalar to the first cell of a filled table should not change results. Both give the first column of the first row, and both give Nothing when there are no rows. startId wraps its query in ISNULL, and the COUNT(*) checks always return one row. The import tests also send INSERT statements through Sql. The shared version fills a table and returns Nothing for those, which the callers ignore.

VB is case-insensitive, so the updater test's local variable named rows would collide with the shared Rows function. In fact, its own initializer would end up referring to the variable being declared instead of the function. I'll rename it to dt. Calls like dt.Rows.Cast remain member access on the DataTable, so they are unaffected. In the import tests, Table becomes Rows, and Table(...).Rows reads the same way. No new tests are needed. The existing assertions on t_io_monthly rows, the leftover t_io counts, the imported masters and the report setup are what pin down that the shared helper behaves like the copies it replaces.